When a file download is interrupted partway through, for example because the connection drops, the file already at the destination is overwritten with a truncated copy. For things like a workspace XML the user already has, this leaves them with a broken file where a working one used to be. A dropped connection also doesn't count as a failed attempt, so it isn't retried. What's wanted is this: an interrupted download is retried like other network failures. If every attempt fails, the previous file stays untouched, and no leftover fragments remain beside it.

Right now the download opens a FileStream on destinationPath with FileMode.Create before any body bytes arrive. That truncates the existing file as soon as headers are read. If ReadAsync on the response stream then throws an IOException midway, the destination keeps whatever half was written. The retry catch only handles HttpRequestException, so an IOException from a reset connection isn't treated as a retryable attempt at all. A timeout surfacing as OperationCanceledException is also missed. The response object is never disposed either.

I'll write to a sibling path, destinationPath plus ".partial". Only after the copy loop finishes do I dispose the file stream and File.Move it over the destination with overwrite. A sibling keeps the move on the same volume, unlike the temp directory, which might be another drive. The stream has to be closed before the move, or the open handle blocks it. I set it to null so the finally block doesn't dispose it twice. The finally then disposes the response and deletes any leftover partial file. After a successful move it won't exist, so that check is harmless. I'll widen the catch to HttpRequestException, IOException, and OperationCanceledException, but only when the caller's token isn't cancelled. A real user cancel should still stop immediately and not be retried. That cancel path still goes through finally, so the partial file gets cleaned up there too. The nearby GetAsync calls in the update and manifest services should also dispose their responses.

The test stub needs a way to cut a body halfway and then throw IOException on the next read. The test should pre-seed the workspace file with known text and mark its path as cut. It should then check that the path was requested three times and the old text is still there. It should also check that no ".partial" file remains and that the file isn't in the returned list. The 404 and redirect cases stay as they were.